The default service configuration does not register InfoLibreService or UtilitiesService, although both exist as Sage services. Out of the box, clients cannot reach them until someone configures them by hand. Both should be available by default under the common category, like TiersService and UserService.

The configuration builds its default service list from DefaultService entries. Each entry pairs a service name with a SageServiceCategory such as Gecomaes, Maestria, Parameter or Common, and the list is kept in alphabetical order. InfoLibreService and UtilitiesService are missing from it, so anything that enumerates the defaults probably never exposes them. Free-information fields and utilities are not tied to commercial or accounting data, so I'm placing both under Common, next to TiersService and UserService. I'm slotting each into its alphabetical position, after GammeService and after UserService, to keep the list easy to scan. I'm not adding a new category, since the existing one fits.

I still need to check that both service names match the implementing classes or endpoints exactly, because the names are plain strings and a typo would fail silently. The service implementations themselves are probably part of the same work. A test should assert that the default list contains both names with category Common and has no duplicate names.